Serial polling loops in the transmit form (and similar ones elsewhere) call ReadExisting on every pass, even when nothing has arrived. Reads should happen only when there is data waiting. Waiting loops should behave the same: same timeouts, same cancel checks, same reply matching.

In frmTrasmetti, two Do loops poll ComRS232 by appending ComRS232.ReadExisting() to str on every iteration. The first loop runs until the timeout (TimeOutAttesa against DataInizioAttesa) expires or str contains CheckRisp, and it checks FlgAnnulla on each pass. The second loop scans the accumulated buffer for a single matching character. These are tight loops, so ReadExisting gets called constantly on an empty port. That is wasted work, and it probably adds driver overhead.

I'll guard each read with ComRS232.BytesToRead > 0. This skips the call when nothing is pending and leaves the timeout, cancel and match logic unchanged. Setting a ReadTimeout or switching to the DataReceived event would restructure these loops, which is more than I want here. The same guard goes into the matching loop in frmConfigModem, the NAK loop and the erase-wait loop in frmTrasmetti, where sTmp falls back to String.Empty. A test should confirm that a reply is still detected, that the timeout still fires, and that cancelling still throws while the port stays silent.